In the perimeter and area worksheets, isosceles triangles get the wrong perimeter answer. Each equal side is worked out as if it ran from one end of the base straight up to the apex. So the answer key treats it as the root of base squared plus height squared, and the answers come out too large. Each equal side should instead span half the base and the height. The answer should then be the base plus twice that side, rounded as each mode already rounds. This matters in whole-number, decimal and common-fraction modes alike, because teachers hand out these answer keys as correct.

Right now each branch of the Select Case on FractionalValues squares the base as it is. In None and Common that base is calculatedWholeNumber1 cast to Double. In Decimals it is dec1, which is the whole number times 0.1. That squared base is added to the squared height and square-rooted. The comments even say so: base 3 and height 4 give 5. For an isosceles triangle this is wrong. The apex sits over the middle of the base, so each equal side is the hypotenuse of a right triangle whose legs are half the base and the height. The side is too long, and so is the perimeter built from it.

I want to halve the base only inside the Math.Pow call in each of the three branches. I could instead halve calculatedWholeNumber1 or dec1 earlier. That is tempting, but baseValue is set from dec1 in the Decimals branch, and the base is probably also shown on the drawing and used for the area. Halving it earlier would corrupt those. An odd whole base leaves a .5 leg. Dividing the Double in None and Common handles that. In Decimals the division happens in Decimal before Math.Pow widens the value, so nothing is lost. The rounding after the root stays as it is: two places in Decimals, and the comment for the whole-number case says whole units. The worked examples in the comments have to change, for example to base 6 with height 4 giving 5, and 3.7 with 2.4 giving about 3.03. Common mode computes the same whole numbers as None. Its fractional parts come from the numerators and denominators passed to the labels, and those still need a look to confirm they agree.

A test should generate triangle sets in None and in Decimals. It should pick every triangleIsosceles value set and rebuild the base and height from ShapeWidth, ShapeHeight and ValuesAdjustment, scaled by 0.1 in Decimals. It should then assert that the formatted solution equals the base plus twice the rounded side.